Two problems on the batch attribute touch screen. Attributes that have no group each get their own tab page instead of sharing pages the way grouped attributes do. Also, after the controller is populated with a null attribute list, asking it for the attributes that have values throws instead of returning an empty result. Ungrouped attributes should share pages, and the null case should yield nothing.

The page-building loop starts a new tab page when `prevSelecScreenType == null` or when it differs from the attribute's `BatchAttributeGroup`. The null test is meant only to catch the first attribute. But when attributes have no group, `prevSelecScreenType` is probably still null on every pass, so the condition is true each time. Every ungrouped attribute then starts a new page and resets `index` to 0. The real signal for "first attribute" is the position in the loop, so I'll test `attributeCounter == 0` instead. I'm assuming it is zero only on the first pass, which I still need to confirm. The group-change comparison stays as it is, and two null groups compare equal, so consecutive ungrouped attributes now share a page. I'll update the comment to match.

`GetAttributesWithValues` loops over `m_batchAttributesList` directly. If `PopulateAttributes` was given null, that loop throws. I'll fall back to an empty enumerable so the method returns an empty array, and I'll note this in the doc comment. The test should build the controller with null, show it, and check that there are zero tabs and that `GetAttributesWithValues` returns an empty result.